Static game state leaks from one run into the next. If a run ends while the player is inside the bar, the next map starts blind. The baril count also carries over, so a restarted map spawns the wrong number of barils. Each new map should start clean.

Today only the test base class resets AlcoholicController._blind, WaveController._blind and BarilSpawner.nbBaril before each test. In the real game nothing clears these statics when a map loads. A player who leaves while inside the bar comes back blind, and nbBaril keeps whatever count the last run had. Restoring the fields only in test setup hides the bug, so I'm moving the reset into the game. WaveController.Awake will clear both blind flags, since a fresh map always starts with the player outside the bar. BarilSpawner.Start will zero nbBaril, since a new map holds no baril. With that in place, the reset in the test base class can go.

One existing enemy test sets WaveController._blind before Load. It would now be wiped by Awake, so it has to set the flag after loading, and it also removes the first enemy that appears. In the map tests I want two checks. The first enters the bar, reloads MapScene and asserts that neither flag is set. The second reloads after the earlier barils and asserts that exactly one Baril exists after about five seconds.